The asset domain service must keep each tenant's assets to that tenant. Today a signed-in tenant can probably reach another company's assets through the relationship and components lookups, or by naming that company's tenant id in a read by ids. These calls should refuse with the usual domain error, and a tenant's own asset relationships must still come back. Separately, when a head office edits schedules on assets held in several of its branches at once, each asset's schedule should belong to that asset's branch, and the form template should be distributed to that branch.

I start from what the tests have to prove. The service already handles single-tenant cases, and the existing test in this class shows a created asset producing one location history entry under the host tenant. I have not yet checked how GetRelationship, GetComponentsById and GetByIds decide whose records to load. They probably trust the asset id or the tenant id the caller passes and query without checking that it matches the signed-in tenant. That would let a user read a foreign asset's parent, children or components, or read by ids under a foreign tenant id. The schedule edit probably copies the incoming AssetSchedule as it comes. That leaves the head office's TenantId and template id on an asset stored in a branch, and the branch then points at a template it does not own.

Two new tests in this class pin the wanted behaviour down. The fix itself goes into the service, and I still need to look at how the service resolves tenants there. To keep the setup short I want a small helper that creates an asset for a given tenant. It sets number, owner, location and an optional parent, then adds the asset through the repository under that tenant. The default location is "location::yard", which the seeded basics probably provide for the host tenant.

The first test seeds the basics and marks "tenant::t9" as synced. It gives the host tenant a parent M-1 with a child M-2, and gives t9 a parent F-1, a child F-2 and a component F-3. The component needs parentContainerId. Asset probably offers no setter for it, so I go through a Newtonsoft JObject and convert back. GetRelationship on my own parent must return exactly M-2. That guards against a fix that is too strict. GetRelationship on their child with both flags false must throw TESSALinkException. GetComponentsById on their parent must throw, and GetByIds with "tenant::t9" as the tenant argument must throw too. That last case is the caller naming another tenant directly, which differs from passing a foreign id under my own tenant.

The second test covers the branch case. The head tenant's branches list has no obvious setter either, so I edit it through a JObject and save it with the repository's Update. For "tenant::t2" and "tenant::t3" I add a Tenant record with a fixed id and a location whose id is "location::" plus the branch id. Each branch's asset sits in that branch's own location. Without that, the location lookup could fail or cross tenants for reasons that have nothing to do with schedules.

Next I call EditProperties under the head tenant with both asset ids and one schedule. The schedule uses the seeded inspection template, a six-month interval, and the head tenant as TenantId. For each branch, exactly one asset must be stored with exactly one schedule, whose TenantId is the branch. Looking up the schedule's template with Tenant.Any must give a FormTemplate owned by that branch. This shows the template was distributed, not merely re-labelled.

I could instead assert the distributed template's name or compare its id with the original's. Checking its owning tenant is the property that matters, and it does not depend on how the copy is named. The test file needs the Tenants model namespace for Tenant and Tenant.Any. The service changes that make these tests pass are separate work. The template access tests elsewhere follow the same refuse-and-prove pattern.